The type that names where recipient keys come from, and which key ids to take from them, has names that say nothing about what it does. The same goes for its factories, its id builder, its validity check and its key-loading method. Anyone reading the encoder, the support-message code or these tests has to open the class to learn what each call means. The type and its members should carry names that describe their role. Behaviour must stay exactly the same: validation, key loading and the errors raised.

Today the recipient key source is an abstract class called InterpretQuery. Its factories are named DestroyFunc, DecypherDate, CommentFunction, CertifyInt16, CommentDialog, CertifyDateTimeOffset and InterpretStorage. Its builder interface is EnsureCustomer, which offers DecypherRow and ConfirmTime. Its two abstract members are FinalizeActivation, which only checks the inputs, and RemoveString, which loads the keys. The class's own doc comment already explains the roles in terms of these meaningless names. Every caller reads like noise: PgpEncoder.Encode calls FinalizeActivation and then RemoveString, and the support-message code builds key lists with DecypherDate and ConfirmTime.

I am renaming the class to KeysRingInfo. That matches the parameter name keysRingInfo that Encode already uses. The members get names that say what they do: IsValid, LoadKeys, IKeyIdBuilder with AddKeyId, and Combine for merging several sources. The factories become overloads grouped by source: FromFile, FromBase64 and FromBytes, each taking either a single long id or a builder action. So the pairs that are split today, such as DestroyFunc and DecypherDate for byte rings, collapse into one name. The nested implementations follow the same pattern: FileKeysRingInfo, Base64KeysRingInfo and KeyIdBuilder. I could have kept the old class name and only renamed the members. That would leave the most visible name, the one in every signature, still opaque, so I rename the type as well and move its file to match.

Overloading brings edge cases I need to check. One test passes a literal null as the second argument to FromBytes. Null cannot convert to long, so it binds to the builder overload, which leaves the id list empty. IsValid then returns false and Encode throws TransmitQuery before writing anything, as it does now. The builder keeps both a long and a ulong AddKeyId, so the explicit (ulong) casts in the tests and the ulong values in the descriptor parser still pick the ulong overload. I also need to confirm that passing KeyId where a long is expected does not become ambiguous between the id overload and the action overload.

The other callers have to change alongside. The support-message code builds a List of the key-source type, fills it through the builder, combines the list, and passes the result into its private Encrypt; all of that switches to the new names. Encode's signature and its two calls change too. Its comments stay valid: validation still happens before output is touched, and a missing key from LoadKeys still surfaces as an ArgumentException wrapped in InterpretTimeSpan. The bytes-based implementation, further down in the class, needs the same treatment, and I still need to search the rest of the project for other references to the old names.

This test file only needs type and call-site updates. Its local Encrypt helper now takes KeysRingInfo, and each construction moves to FromBytes or Combine. The option type, StartInt32, and the exception types are outside this rename, so their names stay put here.

The tests should keep pinning down behaviour rather than names. A single key with all options round-trips through decryption. Several combined sources with every mix of armor, integrity and compression decrypt for both keys. A custom armor header shows up in the output. A null builder raises TransmitQuery and leaves the output stream empty. A key id missing from the ring raises InterpretTimeSpan with an ArgumentException inside. If these all pass unchanged apart from the names, the rename has not altered semantics.